The form that shows and saves the business-premises data no longer builds: its references to the fiscal database context and the settings row now resolve to the program's own main window and probably a settings form, not the data classes. The form must again load and save the premises row from the SQLite database so premises setup keeps working.

In the load code and in SaveData, this form builds a data context by writing plain Main and reads the settings row for the current Okolina into a plain Postavke. The program's entry point now starts a window class named MelroVio.Main. Because this form lives in MelroVio.Forms, C# looks in the enclosing MelroVio namespace before any using directive, so Main means the window, not the FiskCtx data context. Postavke most likely collides the same way with a form of that name. The fix is to qualify these names as FiskCtx.Main and FiskCtx.Postavke. Renaming the window would spread to every place that uses it, and a using alias would hide which class is meant. Prostor and GlavnePostavke do not seem to clash, so they stay unqualified.

Nothing changes in behaviour: the queries, the ID == 1 lookups and the Okolina filter stay as they are. Other forms in MelroVio.Forms that write plain Main or Postavke probably need the same treatment and are worth a look. A test should check that the form loads values from the premises and settings rows and that SaveData writes the trimmed OIB back to premises row 1.